When the family price-change list loads, the grouping step runs fire-and-forget. The load can finish before grouping does, and any exception from grouping is lost or crashes the app. The load should wait for grouping to finish and let errors reach its caller.

The loading method awaits `ObterFamíliasComPreco`, maps the result to a list of `FamiliaAlteracaoPrecoViewModel` and then calls `AgrupaFamiliasParaMelhorExibicao` without awaiting it. That helper is declared `async void`. So the caller cannot wait for it, and anything it awaits inside runs after the load has already returned. An exception thrown in it never reaches the caller's try/catch. It goes to the synchronization context, where it probably brings the app down. The fix is to make the helper return `Task` and await it at the call site. That keeps the grouping inside the load's lifetime and sends its failures to the caller.

This method is private, so the call site I can see is probably the only one to adjust. Still, I need to check the rest of the class for other callers that now have to await the task. A test should check that once the load task completes, the grouped collection is already filled in. It should also check that an exception inside grouping comes out of the load task instead of being swallowed.